The evaluator code for the calculator uses terse or misleading local names. In Result, the list of recorded evaluation steps is called `offscreen`. In the binary-step code the operands are `lef`, `rig` and `_pos`. In the token facade the fields are `p` and `t`, and `t` also shadows a local in the indexer. These names make the step-by-step evaluation hard to follow and easy to misread. I want descriptive names throughout, with behaviour left exactly as it is.

Result builds a list of expression snapshots. For a single token it normalizes the number through UnaryPlus and records one step. Otherwise it records the expression after each PerformStepOfEvaluation pass. The list is named `offscreen`, which says nothing about its contents, so I'll call it `steps`. In the binary-operator code, `lef` and `rig` are the UnaryOperatorEvaluation objects for each operand, and `_pos` is a scan index that skips sign prefixes until it reaches the right-hand Number. Naming them `leftEvaluation`, `rightEvaluation` and `rightPos` pairs them with the existing `left`/`right` tokens and makes clear that `rightPos` starts at `pos`, not `pos + 1`. I'm keeping that starting point as it is, because this is purely a rename. The facade in the other file has the same problem: the fields `p` and `t` become `parser` and `tokens`. That also removes the awkward `this.t[i]` inside the indexer, where a local struct is also named `t`. The constructor parameter and its doc comment get renamed too. I could also rename the local `TokenData t` now that it no longer collides, but I'll leave it alone to keep the edit minimal.

Nothing about control flow, bounds or the values returned should change. The existing evaluation tests should pass unchanged. It is worth checking that a single-number input still yields exactly one step, and that an expression with a signed right operand, such as a binary operator followed by a minus prefix, still evaluates the same way.